The flag names that decide whether link changes get recorded are confusing, and they don't match across the code. The code that creates scalar link actions tests one flag, but the code that decides whether such an action is needed tests a different one. Flag names should say what they do and be used the same way everywhere, so association logging behaves predictably.

Right now the switch on actionType decides linkDemanded in two ways. Collection add/remove tests list.Flags for SessionTracked, and scalar add/remove tests the child class's ClassFlagSet for DirectLink. The member setter on the persistent object only creates AddScalarLink and RemoveScalarLink actions when the class has ObjectLogging. So the flag that triggers a scalar LinkAction is not the one that later decides whether it is demanded. Those two checks can disagree. I'm moving the FlagSet vocabulary to descriptive names: UseLinkTable for the collection case and LogAssociations for the scalar case. The setter and this switch will then test the same member. Keeping the old names as aliases would leave the mismatch easy to reintroduce, so I'd rather rename outright.

This is a cross-cutting rename. Other call sites move too: Orphan, CloneOnMutate (replacing BuilderFlagSets.SaveOldVersionOnEdit), SaveInConfiguration, Associated, MultipleMany and MultipleObject. I still need to check the underlying bit values, because raw casts like (FlagSet)1024 are combined with named members and the values may be stored. A test should confirm three things. An attached object whose class has LogAssociations yields a demanded scalar link action. A class without that flag produces none. A collection's link actions are demanded exactly when its list flags include UseLinkTable.